A cleanup pass over the grid-drawing code. The buffered draw path computes two per-axis buffer counts that are never read. The per-band cell counts are wrapped in a redundant integer cast around an integer Math.Min. This dead and noisy code makes the banding logic harder to follow, so it should go without any change in what gets drawn.

In the buffered path, bufCount_X and bufCount_Y come from CalcCount(this.Width, buffer.Width) and CalcCount(this.Height, buffer.Height). Nothing after that reads them. The loops that follow walk with height_des and offy, probably with a matching width counter, and step by bufSize_Width and bufSize_Height. So I can drop both locals. The one caveat is if CalcCount had side effects. It looks like a plain ceiling-division helper, but I should confirm that before deleting the calls. In the cell loop, cntX_des and cntY_des take Math.Min of cntX_grid - ix0 and a CalcCount result. CalcCount's result is assigned straight to the int locals bufCount_X and bufCount_Y, so it returns int, the (int) cast adds nothing, and removing it leaves the int overload of Math.Min with the same value.

The clamping to the grid's remaining cells keeps the last band from indexing past the right or bottom edge, and it stays exactly as it is. Companion files get the same kind of tidy-up: a misspelled separator constant and a vaguely named local handler. A test should render grids whose sizes are not multiples of the cell or buffer size and check that the output matches what is drawn now, especially in the last band.